No test checks that a clan member can see the clan's running fights, or that an ambush set by a clanmate shows up in the world. We need coverage that Freya's Robberies tab lists Olaf's fight with the Swamp troll. We also need coverage that her hub shows a battle icon once Olaf lies in ambush, and none before.

The clan tests already cover ambushes from the attacker's side; the nearby test waits for the no-victims message. Nothing checks what another member of the Wolves sees. I want one test that boots as Freya, opens the clan and clicks "Robberies". It should wait for ScreenClanRobbery to show "Olaf [BBDD33]VS[-] Swamp troll", colour markup included, since that is the exact label. Then it goes back twice, enters Swamp and confirms that Commands.find("battle") returns null before anything happens. That baseline matters, or a battle icon that is always present would pass the test.

For the ambush I use a second Player for Olaf that sends PacketClanRobberyStart. I wait until world.ambushing contains his hero id instead of sleeping, so the test doesn't race the server. Then Freya clicks "Farmstead" and the test waits for the battle icon. The icon probably appears only after a location is refreshed, which is why she moves. The `using` block makes sure Olaf's connection closes.